The control manager can no longer rely on the removed manager layer, so it needs to expose the session's login ID itself, set again when an account switch logs in. Setting the branch currency from a description should also stop depending on a factory whose result is cast.

Callers such as the old client activation and deactivation commands read ControlManager.LoginID. That value probably came from the manager and base types that are now being dropped, since the facade loses its Base, Manager and Util usings and the ClientManager, LoginManager and QuoteManager calls. I am adding a public LoginID with an internal setter next to SessionID. That way the login flow can set it after an account switch while outside code can only read it. I still need to check which code sets it during login and during the switch.

For the branch currency, the setter currently casts the result of CreateFXBranchCurrency to FXBranchCurrency. Its own comment warns that the cast throws InvalidCastException when the factory returns another type. I am replacing the factory-and-cast with a lookup by description through ModelConst.BranchCurrency.GetByBranchCurrencyDesc, so the setter no longer does a runtime cast. That stale comment needs updating. I also need to confirm what the lookup returns for an unknown description, because m_branchCurrency would then hold that result. A test should set a known description and check that the resulting branch currency matches it. Another test should pass an unknown description and check the behaviour. A third should check that LoginID holds the value set on re-login.